The SAP .NET connector signs on with the credentials from its first BAPI run and keeps using them. When a later run supplies a different user name or password, the connector ignores it. A run with wrong credentials after a good one succeeds, and a design-time sign-on can carry over into runtime. Each run should sign on with the credentials it is given, or with the configured runtime credentials. Separately, NUM and BYTE values should keep long values and leading zeros, and FLOAT values written in exponent form should convert instead of throwing.

At the moment `ExecuteBAPI` builds the connection parameters only when `rfcConfigParameters` is null. Whichever call reaches it first fixes the credentials for the life of the instance. The comment there admits this: later user names and passwords are ignored, and so is anything left from a design-time call. The guard is the whole cause. The simplest fix is to drop it and call `CreateRfcConfigParameters(false, userName, password)` on every run. Caching the parameters per user/password pair is an alternative, but it adds state for very little gain, since building the parameter set is cheap next to the RFC call. I would also have to check that `RfcDestinationManager.GetDestination` really picks up the new parameters rather than reusing a destination it already resolved. A test should run one connector instance twice, with no configured User/Password, first with good and then with bad credentials. It should expect the second run to throw and only one order to be saved, and it should run for both the NET and DCOM connectors.

For value conversion, NUM and BYTE currently fall through to `GetInt` in both the field and the parameter reader. A NUM that is longer than an int holds, or that depends on leading zeros, then throws or loses its zeros. I will return those as `StringTrinket` from `GetString` and leave INT4 numeric. The DCOM connector converts CRFCTYPE_NUM through `int.Parse` in the same way, so it gets the same string handling, while INT2 and INT1 stay numeric.

For FLOAT, `decimal.Parse` with its default style rejects exponent notation, which a double's string form can produce. Passing `NumberStyles.Float` allows that. It still parses with the current culture, so the comment about the decimal separator still applies. Adding the Globalization using is the only other change the file needs.